The file cannot compile as written. The two places that switch off the AI on freshly spawned pack masters and on the hero copies refer to the AI base type by a name the compiler cannot resolve inside the `DeadlockOfRain` namespace. Without that, the dummies never get built, and the tooling that depends on them is unusable. The file needs to build again, with the AI still disabled on spawned masters as the comments intend.

After each spawn, the code loops over the components returned by `GetComponents<CharacterAI.BaseAI>()` and sets `enabled = false`. That matters because the pack masters are meant to be dummies, and the later hero copies are too. The partial name `CharacterAI.BaseAI` is probably meant to resolve through a using of `RoR2`. C# does not combine a using directive with a nested namespace path like that, and inside `DeadlockOfRain` the compiler looks for a `CharacterAI` namespace or type and finds nothing it can use. So both call sites fail to resolve.

I will spell out the full `RoR2.CharacterAI.BaseAI` at both spots. A using for `RoR2.CharacterAI` would also work, but it would pull the whole namespace in for a single type and risk name clashes with other usings. Qualifying the type keeps the change local. No other code depends on this. To check it, the file should build. After a spawn, every `BaseAI` on the master should report disabled, so the dummies stay idle.